The custom room's return button does not compile or respond after the button and mouse state enums were renamed. The button still checks the old state names. It should go back to the game, or back to the package view, when the user releases a short tap on it.

In `Update`, the custom room checks `btnReturn.state` against `BasicButton.State.up`. When it fires, it resets the state to `BasicButton.State.idle`. It does this once in the branch that calls `EditionManager.instance.goToGame()` and once in the `CustomState.Custom` branch that calls `returnToPackage()`. Across the project, the button states are being renamed to `Normal`, `RollOver`, `Press`, `EndPress`, `RoolOff` and `EndPressRollOver`. The mouse states become `press` and `endPress`. The old names here will no longer resolve, so I map "up" to `EndPress` and "idle" to `Normal`. I keep `RoolOff` exactly as it is spelled elsewhere and do not correct it, because other code already depends on that spelling.

The `distPosMag < 30` guard stays as it is, so a drag still does not count as a tap. Resetting the state to `Normal` stops the action from firing again on the next frame. Other scripts still need a look for any remaining old names. A test should confirm that a short release triggers each branch exactly once.